Quest list file names cannot be built when a quest's category has an empty index. The `int.Parse` call then throws and loading fails. An empty index should fall back to the default number already used for that branch, 2 for type 4 and 1 otherwise, so the quest list still loads.

The file-name builder in LoadJsons_QuestList reads `target_quest_data.categ.type` first. It then formats the file name from `int.Parse(categ.index)`, guarded only by `categ != null`. Because `categ.type` has already been dereferenced, that null check never sends control to the fallback: 2 in the type-4 branch, 1 in the final return. Any quest reaching the type-4 branch or the final return whose category arrives with an empty `index` goes straight into `int.Parse`, which throws, and loading stops. I want an empty index to take the same fallback a missing category was meant to take.

The smallest fix is to add `!string.IsNullOrEmpty(categ.index)` to both conditions, leaving the earlier `categ.type` reads alone. I considered `int.TryParse`, which would also absorb non-numeric text. I'm keeping `int.Parse` so a malformed, non-empty index still fails loudly rather than silently loading file 1 or 2. I'll update the comment to match.

Tests should cover three cases. Type 4 with an empty index should give fallback 2. Another type with an empty index should give 1. A numeric index should still be used as before.